Luffy's third skill deals damage based on the second skill's value instead of its own. In the offline Luffy controller, the S3 coroutine computes all six hits from skills.S2. Any tuning of S3's base value has no effect, and S3 simply hits like a multi-hit S2. The same mix-up appears in the bot and online Luffy variants. S3's hits should scale from S3's own base value, and the doc comment should describe that. Balancing then behaves the way designers expect and every mode agrees.

Right now the S3 coroutine plays the effect, waits 5 seconds, and then lands six hits. The gaps between hits are 1, 1, 1, 1 and 0.5 seconds. Each hit computes Damage as skills.S2 plus Random.Range(1, skills.S2 divided by 4, 3, 2, 2, 2, or undivided S2 for the last hit), minus playerData.DEF. If that comes out at zero or below, it falls back to Random.Range(0, 8000) before MinusHP. Every one of those reads uses S2. The doc comment even says so, which looks like a copy-paste from the S2 routine that nobody caught, not a deliberate choice. S3 therefore ignores its own stat.

The fix is to read skills.S3 everywhere S2 appears in this coroutine and to correct the summary comment. I'm keeping the timings, the random-spread divisors and the zero-or-below fallback as they are. Only the source value changes, which keeps S3's shape intact while making it respond to its own tuning. I could add a separate multiplier or restructure the hits into a loop, but that would change feel and is a separate concern. The bot and networked Luffy scripts contain the same coroutine with the same mistake, so they need the identical swap. Otherwise offline, bot and online S3 would disagree. The networked version also has an explanatory comment claiming S2 is intended, and that should go. That file is also getting a Freezing/LookAtTarget reset in its respawn path, but that isn't part of this file.

One thing to watch: if skills.S3 is smaller than 4, then S3/4 is 1 or less. Random.Range with ints then returns the lower bound, so the spread vanishes but nothing breaks. A test should set S2 and S3 to clearly different values with DEF at zero, then check that each of the six hits falls in the range derived from S3 and not S2.